The Country enum uses two-letter codes such as SI and BA, which are cryptic at call sites and easy to confuse. Callers should refer to countries by readable full names like Slovenia and BosniaHerzegovina, so country-specific branches read clearly and are harder to get wrong.

In GetFormat, InvoiceVoidConnectDialogContent picks the order of the void-reference hint by comparing Country against Country.SI and Country.BA. Slovenia gets business premise, then electronic device, then invoice number. Bosnia gets the reverse. RegisterNavigationIssuedInvoicesState has several payment-change guards that check Country.SI and only allow changes on the issue date. The logic is correct. The problem is that the two-letter codes leave readers guessing which country is meant, especially since BA is ambiguous.

I'm renaming the enum members to full names and updating every reference. I'm not adding aliases next to the old codes, because keeping both would let the short forms creep back in. Behaviour stays the same: only identifiers change, and each branch keeps its condition and result. The compiler will flag any reference I miss. I still need to check anything that depends on the member names rather than the values, such as serialization, persisted strings, resource keys or reflection, because renaming would break those. A test should pin down the GetFormat output for Slovenia and for BosniaHerzegovina, and the same-day payment restriction for Slovenia.